Writing a foundation plate check through the native layer doesn't work fully. The Y-direction main and sub rebar entries on a freshly created plate check are not set up, so setting values on them or writing the plate fails. A new plate check should be writable straight after construction. Its X and Y rebar data, bar spacing, bar counts and basic properties should all survive a write to native and a read back.

The plate check type already fills in its null members when it is initialised: the column list, mainRebar_X and subRebar_X each get a fresh instance. The Y-direction rebar, mainRebar_Y and subRebar_Y, are three-slot arrays, and nothing fills their elements. A new T_FSCK_PLATE_CS therefore probably holds nulls in those slots. Touching mainRebar_Y[1].dBarCTC in a test, or marshalling the plate to native, then falls over. I'll add a loop over the three slots in the same initialisation block, creating a T_FSCK_MAINREBAR_CS or T_FSCK_SUBREBAR_CS wherever a slot is null. I'm keeping to the existing null-check style so that values that are already assigned are not overwritten. It is worth checking that the arrays themselves are allocated before that loop runs.

For the test, I'll extend the existing foundation test instead of adding a new fact, and rename it to say it also writes a new plate check. The test builds a plate with FdniK and dFck set, along with one value each in mainRebar_X.dDt, mainRebar_Y[1].dBarCTC and subRebar_Y[2].dBarNum. It adds the plate to a T_FSCK_CS, sends that through Values.ThroughNative, and asserts that all five values come back. The chosen indices reach beyond slot 0 of the Y arrays.